Events from the Google and Exchange calendar plugins come back grouped by calendar, but every group looks the same because the calendar's own colour is never carried over. Users who colour-code their calendars lose that distinction in the timeline. Each calendar group should take the colour the user picked in the service. When a calendar has no usable colour, as with Exchange's default or legacy setups, the group should fall back to one consistent neutral gray.

Right now the plugins set a display name on each activity's group, and that is all the tests check. The host runner's Print writes the start, end, activity name, `Group?.DisplayName` and active state, so a missing or wrong colour would pass unnoticed. Since the fix is about colour, I'm widening that output line first. After the group name it will print `#` and `Group?.Color` masked with 0xFFFFFF as six hex digits. The mask drops any alpha byte, which probably sits in the top bits, so the expectations stay plain RGB such as #9FE1E7 and don't depend on how opacity is stored.

On the Google side, the colour probably comes from the calendar-list entry for each selected calendar: primary shows #9FE1E7 and team shows #FF0000. I'm adding "other" to the day-view selection. That calendar should get the neutral #9E9E9E and still contribute its "Hidden" event. So a calendar with no colour, or one the service hides from the list, still has its events shown, just in gray. The search test keeps its two calendars and only gains colours, so it confirms that colour carries through search results, not just day view.

Exchange needs the same treatment. The selected "work" calendar should show #FF8000, while "home" should fall back to #9E9E9E. The default setup, where the group is just "Calendar", and the legacy token path have no per-calendar colour and should both land on #9E9E9E. The exact place each plugin reads its colour from still needs a look. Whatever it is, the tests should pin down the real colours, the single shared fallback, and that a missing colour never drops events.